Several small gameplay and presentation bugs need fixing together. After the player dies in a pit and respawns at the checkpoint, they keep sliding instead of standing still. After that respawn they also seem to stay immune to damage instead of being hurt again once the 2 seconds of mercy end. The enemy drone keeps moving while the game is paused. A fade-out started right after a fade-in finishes is not drawn properly. Each of these makes the game feel broken, so all four should behave as expected.

Recovery in PlayerTakeDamage resets health and sets mercy to 2, but its own comment says it does not start the blink coroutine. If MercyCooldown is the only thing that counts mercy down, mercy probably never reaches zero after a pit death, so the player can't be hurt again. I'll restart the coroutine there, stopping any running ones first so only one counts mercy down. In PlayerMovement the respawn teleports to the checkpoint and unlocks controls, but leaves velocity and state alone, so momentum carries over. Putting the player into MOVEMENT_OVERRIDEN with the RECOVER override reuses what is probably an existing standstill path. That seems better than zeroing fields by hand, though I still need to confirm what RECOVER does.

EnemyDrone already sets animator.speed to zero while paused, but its movement block only checks controller.enabled, so it should also require !isPaused. In ScreenFade the alpha-decreasing loop subtracts a step before checking the semaphore. When a newer fade has already taken over, the stale coroutine takes one more bite out of the new fade's alpha before it breaks. Doing the check first fixes that. The other loop probably needs the same ordering checked.

The tests should cover each case. Walk left into the pit and wait, then check the player is at x 10 and still there 100 frames later. Then walk to x 24 and jump into danger, expecting "sound hit". During pause, the drone's position must not change. For the fade, run a full fade-out and a full fade-in, then start a 1 s fade-out the frame after the fade-in ends, run it for 30 frames, and expect alpha between 0.4 and 0.6.